The batch entry view models no longer build against the list-type enum in Dranovex.Mobile.Data.Entities. `WorklistType` is probably ambiguous with a same-named type from another imported namespace, and `Worklist` is not one of its members. The protocol label must still appear only on plain worklist lists.

`HasProtocol` is true when `CurrentProtocol` is set and `_navigationService.CurrentList.ListType` equals `WorklistType.Worklist`. The file imports both Dranovex.Mobile.Data.Entities and Dranovex.Models.Herd. `WorklistType` probably resolves ambiguously between them, and `Worklist` is not a member of the entity enum. The sibling protocol and dialog view models and a helper have the same problem. They are being moved to the entity names, such as `Veterinary`, `Hospital` and `Event`, along with renamed item numbers and value types. I will add a using alias that pins `WorklistType` to the entity type. I prefer it to writing the full name at every comparison, because it keeps the comparisons short and matches the other files. I will map the old `Worklist` to `General`, which I take to be the entity's plain-worklist member. That mapping still needs a check against the enum and the server values.

The doc comment and the null check on `CurrentProtocol` stay as they are. A test should check that `HasProtocol` is true only when a protocol is set and the list type is `General`. It should be false when the protocol is null, and false on a Veterinary, Hospital or Event list even when a protocol is set. `Protocol` formatting is unaffected.